When a new requisition is created with parts that have no component, or whose component id is empty, building the component list can crash or add a meaningless empty component entry. Parts without a component should simply be skipped when the components are gathered, so that requisitions with such parts load correctly.

For each id in componentIdList, the loop adds a ComponentDetailViewModelWrapper if none exists yet for that id. The lookup projects partList to c.Component and then reads x.ComponentId. When a part has a null Component, that dereference throws a NullReferenceException. The ternary there only checks the ComponentId and not the object itself, so it does not protect against a null Component. The id list itself can also hold null, probably taken from parts with no component. That null then produces a wrapper built around nothing.

I'll skip null ids at the top of the loop and filter out null components inside the Where. That way only real components get wrapped. I'll keep the rest of the loop as it is: the IsMarketPlaceComponent lookup and the existing-entry check. I prefer this to dropping nulls where componentIdList is built, because this is where the dereference happens. A test should mix parts that have a null Component, or a null ComponentId, with normal parts. It should pin that no exception is thrown and that wrappers appear only for the real, distinct component ids.